Clean up some small code-quality problems in the ACP command classes. A private validation helper is misspelled "Validata", a geometry check is misspelled "Geomerty", and several LINQ flattens pass a result selector that only returns each element. These make the code harder to search and read. The behaviour must stay exactly the same.

In RefreshEngineeringData the code calls a private static helper named ValidataEngineeringDataConnections. It then flattens the "EngineeringData" entries of modifiedUpstreamContainers using the SelectMany overload with a result selector, (source, item) => item, that only hands back the element. That selector is noise: the single-argument SelectMany over source.Value gives the same sequence in the same order. A key that is missing or unrelated still gives an empty sequence, so the method still returns false there. I'll rename the helper to ValidateEngineeringDataConnections at its declaration and at its one call site. Because it is private, nothing outside the class can depend on the old name.

The same two patterns show up in sibling command classes. There is another private ValidataEngineeringDataConnections, a protected IsGeomertyFileThere with its call in a Where filter, and similar identity selectors on "ACPSetupData", "SimulationGeneratedMesh" and the geometry-reference lookups. I'll fix those in the same pass so the spelling stays consistent. IsGeomertyFileThere is protected, so derived classes probably need a search for callers. No new tests are needed. Existing refresh tests should pass unchanged, since the flattened container lists keep their contents and order.